When the update prompt appears, pressing 前往更新 should open the download link, but on Linux/Mono it throws because `Process.Start` cannot open a URL directly. The test harness also just closes that prompt, so the button is never exercised. The link should open on Linux too, and tests should prove it.

In the test host's `Answer`, dialog forms are routed three ways. MessageBox forms get `Reply`. The update prompt, `MessageBoxForForChk`, is simply closed. Anything else goes to `Drive`. Because the prompt is only closed, its `OK_Click` never runs in tests. That is why nobody notices that `Process.Start(url)` fails on Linux with a `Win32Exception`. I want the host to press the prompt's button rather than close it. I use `Controls.OfType<Button>().Single().PerformClick()`, which assumes the form has exactly one button, so that is worth confirming. `OK_Click` already calls `Close`, so the form still goes away. Its summary comment should say 前往更新 is pressed.

In the form, I catch `Win32Exception` and fall back to `xdg-open`. Windows behaviour stays the same, and I avoid adding platform checks. The test in the other file should point `BROWSER` at a stub script that writes its argument to a temp file. It should then poll until the file is non-empty, because the browser process is asynchronous. Finally it should assert that the file holds the exact package URL.